The carrier (vettore) picker in the order screen no longer works. Tapping a row in the carrier list should fill in the name, address and locality fields and set the order's carrier code. But the handler still looks up the row's fields by their old view ids, which no longer match the row layout. The lookups fail, so selecting a carrier does nothing useful. Selection should work again with the current row layout.

The ItemClick handler on MyListClienti pulls values out of the tapped row view. It reads item_CodDest, item_vettoreCod, item_RagSociale, item_IndVia and item_vettoreLocalita, copies three of them into txti_RagSociale_f, txti_Indirizzo_f and txti_Localita_f, and puts the code into GestioneApplicazione.Cl_Ordine.vettore. The layouts have been re-keyed, and other screens are being moved to the new ids in the same way (edtquantitavenduta, btnCart, RECORDQ_*). The row layout this list inflates probably now uses generic ids t1…t10, so the old lookups return null and .Text throws.

I'm only remapping the ids and leaving the handler logic as it is. The code goes from t1, the destination code from t5, the business name from t10, the address from t2 and the locality from t4. I still need to check the row layout's column order to confirm that each tN holds what I expect, and to check that the list adapter binds those same ids. A manual check should tap a carrier and confirm that the three fields and Cl_Ordine.vettore get the right values.